In UVMapper2D, the field that holds the transform actually used to compute UVs is called `tempTransform`. That name suggests a throwaway scratch value. In fact it is the effective UV mapping transform: a copy of `vrTransform`, or, in world-space mode, its world-adjusted decomposition. Anyone reading or extending the component has to trace the code to learn this. I want the field renamed so its role is obvious, with the generated UVs left exactly as they are.

At the start of the mapping routine, the field is set from `vrTransform` through `SetTransform`. When `worldSpace` is true, it is then replaced by `SVGTransform2D.DecomposeMatrix(transform.worldToLocalMatrix * vrTransform.matrix)`. Its rotation drives the quaternion `q`, and its scale feeds `uvScale`, which uses 0 for a zero scale component. Its position offsets each vertex before rotation and scaling. So it is not temporary in any real sense. It is the single source of truth for how the mesh maps into UV space on this pass. Calling it `tempTransform` hides that, and I want readers and subclass authors to see it immediately.

I am only renaming it to `uvTransform`. I am not restructuring it into a local variable or changing how the world-space case builds it. The field is `protected`, so subclasses may be meant to read it, and keeping it a field avoids changing that surface. Every use in the method has to switch over: the `SetTransform` call, the world-space reassignment, the rotation, both scale components and both position components. Because the field is `protected`, I still need to check whether any subclass or other script refers to `tempTransform` by name. Renaming it will break such code at compile time. Any serialized data is probably unaffected, since the field is not public.

No behaviour should change. A check should confirm that the UVs for a fixed mesh and `vrTransform` come out identical to the current output with `worldSpace` both false and true. That check should include a zero scale on one axis, which should still collapse that axis to 0.5.